In the trophy task panel, tapping a buyable trophy can buy a different one. When several cups can be bought, the purchase always goes to the last buyable cup in the list, whatever the player tapped. After a purchase succeeds, the trophy list is not refreshed, so the slots keep showing the old states. A reused slot may also keep a stale "Active" marker. The purchase should apply to the tapped cup, and the list should update afterward.

Right now, while the trophy slots are built, every buyable cup writes its sid into canbuySid and buy() sends whatever is stored there. When more than one cup is buyable, that field ends up holding the last one in list order, so a tap on an earlier slot buys the wrong cup. Each slot already gets its own onClick delegate that closes over i and cmd, and the listeners are cleared with RemoveAllListeners on every refresh. I'll move the canbuySid assignment into that delegate so the tapped cup's sid is stored just before the OKCancel alert. Keeping the single field avoids touching buy()'s signature or the alert call.

In buyResultHandler, a result of 0 triggers sendCurCup and sendReqQuestList, but the trophy list is never requested again. The buyable and equipped states of the slots therefore stay stale. I'll add sendReqCupList there, and the comment that said the list is not requested needs rewording.

Because slots are reused, the "Active" child can carry over from a previous state. I'll switch it off at the start of each slot's setup, before the state-specific branch runs. That branch order stays as it is: buyable first, then equipped, timed out, locked. One edge case: if the player cancels the alert, canbuySid keeps the tapped sid, which is harmless because only a confirm calls buy().

A test should put two buyable cups in resCupInfo, tap the first one, confirm, and check that the request carries that cup's sid rather than the last one's. It should also check that a successful purchase asks for the cup list again.